The related-object getters across the business object classes fetch referenced entities with a mix of load rules: some use cache plus query, some cache only, some prefer a buffered copy, some in-memory. The same relation can therefore resolve differently depending on which entity you navigate from, and this entity's Account, Patient, Provider and TransmissionConfiguration getters follow their own pattern. I want these four lookups to use the project's single preferred loading behaviour, so navigation between entities is predictable and consistent across the model.

Each of the four reference getters in this class (Account, the Person behind PatientUid, Provider and TransmissionConfiguration) works the same way. Inside EntityObjectLock.PerformUsingReadLock it reads the foreign key column from Row and returns null for DBNull. Otherwise it calls Context.GetObjectFromTable with LoadRules.Cache | LoadRules.Query, cast back to Neo.Core.ObjectContext.LoadRules. So it looks in the cache and falls back to a query.

The trouble is less this one choice than the spread of choices. Sibling classes use LoadRules.Both, Cache alone, Cache | Database, Cache | IfModified, PreferBufferedCopy, or InMemory | FromObjectContext. The result is that the same target type, Provider or Person for example, loads under different rules depending on the entity you reach it from. Those classes are all moving to LoadRules.Preferred, so this file should move with them.

I will change only the flags argument in each getter. The read lock, the column names, the DBNull check and the cast stay exactly as they are. I'm keeping the two-operand cast form these getters already use, with Preferred on both sides. If LoadRules is a flags enum, as the existing OR-ing suggests, that expression equals a single Preferred, so there is no behavioural difference from writing it once. I'm not going to redesign these getters around a shared helper here. The lines in the other files that copy this pattern are being touched the same way, and doing a wider refactor in just this file would make it differ from its siblings again.

One thing to check is how Preferred resolves compared with Cache | Query, in particular whether it still falls through to the database when the object isn't cached. If it doesn't, a getter that used to return a row could start returning null. The WaitingList getters elsewhere pair Preferred with ForceReload, so Preferred on its own probably doesn't imply a reload. Other files may still hold getters on the old rules, and I should look for them.

A test for each getter should pin down three things:
- a DBNull key still yields null;
- a key whose object is already in the context returns that same instance;
- a key whose object exists only in storage still comes back as a loaded object rather than null.